When the scroll list holds exactly one item and that item gets selected, the auto-scroller computes a broken scroll position because it divides by zero. The list can end up scrolled to an invalid spot. Selecting the only item should leave the view at a sensible position.

In ScrollRectAutoScroller, once selectedIndex is above -1, the target vertical position is 1 minus selectedIndex divided by (itemCount - 1) as a float. With itemCount equal to 1, the only valid index is 0, so this becomes 0 divided by 0. In float arithmetic that gives NaN, and 1 minus NaN is NaN. In the quickScroll branch that NaN is written straight into scrollRect.normalizedPosition and copied into nextScrollPosition. In the other branch it only lands in nextScrollPosition, which probably feeds a later lerp, so the NaN spreads there too.

I clamp the denominator to at least 1 with Mathf.Max in both branches. For a single item the position becomes 1 minus 0, which is 1, the top of the list. For two or more items the result is unchanged. I prefer this to an early return for a single item because that would skip setting nextScrollPosition at all. A test should check that one selected item gives y equal to 1 with no NaN in either branch, and that a multi-item list keeps its old positions.